When several items are selected and the bulk action bar is showing, pressing Delete inside a text box, such as a rename or search field, triggers the bulk delete and never reaches the text box. Delete should edit the text while a text box has focus, and should only trigger the bulk delete otherwise.

The key handler checks for Key.Delete, and if wpMore is visible it raises a Click on btnDeleteMore and marks the event handled. Nothing looks at where the key came from. So while the bulk bar is up, a Delete typed into any text box under this control fires the bulk delete, and the text box never gets the key. That risks deleting files when the user only meant to remove a character. Because the handler sets e.Handled, the key is probably swallowed before the text box sees it, though I should confirm whether this is a preview handler.

I'll add a check on e.OriginalSource. If it is a TextBoxBase, the handler leaves the key alone: no bulk delete, and Handled stays false. TextBoxBase covers both TextBox and RichTextBox. Checking keyboard focus would work too, but the original source is exactly the element the key came from, which is simpler. A test should cover Delete in a text box while wpMore is visible: the text is edited and no delete happens. It should also cover Delete with focus elsewhere: the bulk delete still runs and the key is still handled.